Some comments in the menu and clock-sync code are redundant or awkwardly wrapped. The note on how a function's permission row count sets EnableWin repeats itself, the menu click handler restates in a comment what its EnableWin check already says, and the round-trip time comment wraps unevenly. These should be trimmed and reflowed so they read cleanly, with no change to behaviour.

When the function tree is built, `i` counts the rows in `dt` whose ID matches `fid`. The comment above that explains that a count of 0 gives a grey background and sets EnableWin false. It then adds that EnableWin true marks a function the user may open, which is just the inverse of what it already said. In the node click handler, the comment before `if (!tag.EnableWin)` likewise says that true means permitted and that only then does the window open. The MessageBox right below makes that obvious. Both are noise, so I'll drop the extra sentence in the first comment and remove the second comment entirely. The zero-count explanation stays, because it is the non-obvious part.

In the server time sync, the comment about `requestTime` explains that the call duration is added to the server time and gives the 10:00:00.000 plus 300 ms example. The wording is fine, but the lines break unevenly, so I'll only reflow them to a consistent width. Nothing executable changes: `dt.Select`, the EnableWin check, the message text and `serverdate.Add(nowdate - requestTime)` all stay as they are. There is nothing new to test; it is enough to confirm the project still builds.